Clean up the plugin loader in the Plugins.Common namespace. The printer-plugin scan computes a name from each DLL path that nothing uses, and the smart-card lookup goes through a pointless temporary. Behaviour must stay exactly the same.

In the loop over Directory.GetFiles(printersDirectory, "*.dll"), pluginName is assigned from Path.GetFileNameWithoutExtension(pluginPath), but the rest of that loop body only loads the assembly and walks its types. The variable is dead, which probably causes a compiler or analyzer warning and suggests plugins are keyed by file name when they are not. I am dropping it rather than finding a use for it, because changing how printer plugins are identified would be a behaviour change. GetSmartCardPlugin stores smartCardPlugins[pluginName] in a local and returns it on the next line, so I return the indexer result directly.

Both edits are pure refactors. A name missing from smartCardPlugins still raises the same lookup exception as before, and assembly loading order and type scanning stay the same. A test worth keeping or adding checks that a registered smart-card plugin is returned by name and that an unknown name still throws.